The serial tests for the VICI valve controller each start socat themselves, wait for its links, and clean up in `Dispose` by deleting the link files before killing the process. That setup is hand-written and fragile. The heating test also checks the controller against a small hand-made `ISysCtrl` fake instead of the real web-backed system controller. I want these tests to get their pty pair from a shared, reusable setup. The heating test should drive the controller through the real web system-control path against the simulated web API, so it covers what runs in production.

Right now `StartSerial` builds two link paths under `_env.Root`, `ttyVICI` and `ttyVICI.sim`, and launches socat through `Process.Start`. It then polls with `WaitFor` for up to 5000 ms until both links exist. It hands the `.sim` end to `_bridge.StartSerial` and the other end to `StartController`. `Dispose` deletes both links by hand and then kills socat. The comment there explains why: a kill leaves stale links, and a retrying module could follow one into the next pty pair that gets the same /dev/pts number. All of that logic lives inside this test class.

Other serial tests will need the same pty pair, so copying this setup and its cleanup rule into each test class is risky. One missed `File.Delete` brings back the stale-link problem. I'll move to a pty-pair object built from `_env.Root` that exposes the two ends as `A` and `B` and a static `HasSocat`. The test class then only holds a `_pty` field and disposes it. `using System.Diagnostics` is no longer needed. Both serial facts will check `PtyPair.HasSocat` instead of the class-local `HasSocat`. I still need to confirm that this helper deletes its links before killing socat, waits for the links on construction the way the old code did, and is available to this project as-is. Otherwise I lose the ordering the old comment was about.

`Serial_RotatesWhileItsZoneHeats` uses `HeatingSysCtrl`. Whatever name it is asked for, it returns a `DataStruct` with Value 100, Set 200 and state `SetRTV`, and it records the name. The test then asserts the recorded name equals the default temperature name "阀箱温度1". That proves only that the controller asks for a default name through the interface. It says nothing about how `SysCtrlWeb` fetches and parses data. I could keep the fake and just swap in the new pty setup. But the point is to exercise the real path, so I'll start a `WebApiSim` on port 0 and seed `Datas["ValveBox"]` with the same values. I'll point a `SysCtrlWeb` at `web.Root` and set `TempName = "ValveBox"` in the user config alongside `OnTriggle = true`. With that, the lookup name is checked implicitly. If the controller asks for any other name, no heating data comes back and the valve should not rotate. The separate assertion on the asked name and the fake class can go.

There are a few edge cases. The web simulator must be stopped even when the wait fails, so the body sits in try/finally with `web.Stop()` in the finally. Port 0 probably means an ephemeral port, which avoids clashes between parallel test runs; I should check that `Root` reflects the port actually bound. `_pty?.Dispose()` tolerates tests that never opened a serial pair. Dispose order stays the same: the bridge stops, then `_env` is disposed, then the pty goes. Ordering between `web.Stop()` and the controller's own shutdown also matters. The controller may still poll the web API briefly after the sim stops, so `SysCtrlWeb` should tolerate a refused connection during teardown.

`Serial_FindsValveAndMovesIt` keeps its body. It just uses the new socat check and the new `StartSerial`, which still wires `_pty.B` to the bridge and `_pty.A` to the controller.

What the tests should pin down is this. With the zone reported as heating through the web API under the configured name, the valve starting at position 16 reaches position 1 within the existing 10000 ms wait. The discovery test still finds and moves the valve over the shared pty pair. After each test, no stale links are left in `_env.Root`.